Some formula and colour handling misbehaves. A division term divides its first operand by itself instead of by the divisor. A missing-column or divide-by-zero error never yields its intended fallback result. The `'n'` colour never gets the ` 7B 01 04 ` prefix. Reports come out wrong.

In the division branch, `tmp2` and `tmp4` are both read from `Equation[0]`, so the divisor is the numerator. It should come from `Equation[2]`, the third token, presumably after the operator. A test should check that, say, 10 / 2 works out correctly. The colour chain tests `'m'` for the ` 7B 01 04 ` prefix. That case is probably meant for `'n'`, and the `'m'` test most likely duplicates or shadows another letter. I still need to check the earlier branches for this.

The catch block compares `exception.ToString()`, which includes the type name and stack trace. So it never equals "Cannot find column [NA].", and comparing `Message` fixes that. The zero-division check matches a Python-style error text that .NET never produces. Testing `exception is DivideByZeroException` is more robust than matching another message string. Tests should confirm that "-9" and "0" come back for those two cases.